When an action list loses its image list, a menu item that was set up earlier, while images were still present, stays owner-drawn even though nothing draws it any more. Rebinding the item after the image list is removed should give it back normal, non-owner-drawn rendering.

BindEvent first unhooks MeasureItem and DrawItem from the action, then returns early if the ActionList or its ImageList is null. So when an item is rebound after the image list has been cleared, its draw handlers go away but OwnerDraw stays true from the earlier binding. The item is left owner-drawn with nobody painting it. The fix is to reset OwnerDraw to false at the same point the handlers are cleared, before the early returns. The later path that hooks the handlers again presumably sets OwnerDraw back to true when images exist, though I still want to confirm that.

I prefer clearing it up front over adding an else branch to each return, because the reset then matches the handler removal and covers both null cases in one place. A test should bind an item while images are set, clear the ImageList, run EndInit to force the rebind, and assert that OwnerDraw is false.